The cupcake monster never reaches the top of its configured ranges. It never fires NumberOfMissiles_Max missiles, and it never turns by MoveAngle_Max. With a 30 to 180 range and a step of 30, it never turns a full 180 degrees. Designers set these inspector values expecting both ends to be inclusive, so the maximums should actually occur.

Both picks use the int overload of Random.Range, and that overload excludes its upper bound. The missile count is drawn from NumberOfMissiles_Min up to NumberOfMissiles_Max exclusive. In NextLocation, MoveAngle_Min and MoveAngle_Max are divided by AngleStep into whole steps, and the step count is drawn the same way. With 30, 180 and step 30 that means Range(1, 6), which gives 30 to 150 degrees, as the existing comment itself says. The fix is to pass the maximum plus one in both places, so the configured max counts as inclusive. I'll update the comment to read Range(1, 7), giving 30 to 180 degrees. Switching to the float overload would be the wrong fix, because the angle has to stay a whole multiple of AngleStep and the count has to be an integer.

One edge case is when min equals max. Range(n, n + 1) returns n, so that works. Another is when MoveAngle_Max is not a multiple of AngleStep: integer division truncates it, so the largest whole step is still reachable and nothing overshoots. A test should pin down that the maximum missile count and the MoveAngle_Max turn both actually occur, and that values never exceed those maximums.